The formula round-trip test saves a formula with a single ingredient and only checks that it reads back. Editing a formula is covered elsewhere, in a separate test that swaps the whole ingredient list, which is not what the FormFormula screen does in Update mode. I want the test to follow a real edit instead. The edit should change the title and one line's amount on a formula with two ingredients. The saved title and both saved amounts should be checked afterwards.

Today the test builds a FormulaModel with one IngredientsModel of amount 4, inserts it through FormulaBLL.Insert, then asserts the code, the amount of 10 and the single ingredient's amount. The separate update test inserts two ingredients and then replaces LstIngredients with a brand-new list holding one line. That does prove replacement, but it never changes a line that already exists in the same list object. I'd rather exercise the realistic path, so I'm folding the edit into this test and retiring the other one. That means dropping its test method and the DORSANEX.IndustrialAccDAL using in that file, since it was probably the only user there.

The test now starts with two ingredients, amounts 2 and 8. After insert it checks the FormulaCode read back from FormulaDAL.Select. Then it sets GFormulaId to the returned id, appends " B2" to FormulaName and changes the second line's amount to 6, then calls Update. After that it should pin down three things: the stored name equals the edited name, Amount is still 10, and the stored ingredient amounts are exactly 2 and 6. I order the amounts before comparing because SelectAllByFormulaId's row order is probably not guaranteed. The exact comparison also catches a stale 8 left behind or duplicated lines after Update. Goods rows are keyed by names built from the code, so each run creates fresh goods.